Reading the last boot time through WMI creates a searcher, a result collection and an enumerator, and never releases any of them. The method may be called repeatedly, so those native WMI handles pile up until finalization. They should be freed promptly, while the query's result stays the same.

The method builds a query for LastBootUpTime on the primary Win32_OperatingSystem. It creates a ManagementObjectSearcher, calls Get to obtain a ManagementObjectCollection, and takes an enumerator from that collection. It then throws unless MoveNext succeeds and Count is exactly 1. All three objects are IDisposable and wrap COM resources, and none of them is disposed. Every call therefore leaves WMI handles waiting on the finalizer.

I mark each of the three locals as a using declaration. That disposes them at the end of the method, in reverse order, on both the normal path and the throw path, and the body does not need to be re-nested. A try/finally or nested using blocks would also work but would be noisier. The ManagementObject read from Current is disposable too and probably deserves the same treatment, but that still needs a look. The using-declaration syntax needs C# 8, so the project's language version has to be checked. Behaviour is unchanged, so the existing tests only need to confirm that a boot time still comes back.